This installer page has a few names that make it harder to read and maintain. The private method that rebuilds the installer's action list is misspelled as SeInstallerActions. The local holding the processor extenders is called extendersEnumarator, which is misspelled and describes its type rather than what it holds. A couple of locals exist only to be looped over once. I want the names corrected and the throwaway locals folded away. Behaviour must stay exactly the same, including how the extenders sequence is enumerated for each processor box and how actions are replaced on each Next.

The page builds its processor group boxes by getting a lazy IEnumerable<IExpertExtender> from GetProcessorExtenders. It then walks that sequence inside the per-processor loop to call spConfigurator.AddExtender, and the existing comment says GetExtenders runs once per processor box because of this. The local is named extendersEnumarator, which is both misspelled and wrong in kind, since it is an enumerable and not an enumerator. I rename it to processorExtenders. The rename does not touch laziness. The variable is still assigned once before the loop and re-enumerated inside it, so the once-per-box behaviour the comment describes stays true. I keep it lazy and do not add a ToList, because that would change how often GetExtenders runs.

On the Next path, the method that resets Installer.Instance.InstallActions to a new list is called SeInstallerActions. That is clearly a typo for SetInstallerActions. It is private, so renaming the declaration and its single call site next to SubmitExtendersChanges should be enough. I will still search the project for any other reference, such as reflection or a partial class file, before relying on that.

In TestRunningMTs, installedExpertsInfo exists only to feed the foreach over GetAllExpertsConfigurators(). In GetProcessByPath, myProcesses does the same for Process.GetProcesses(). Inlining both calls into their foreach headers evaluates each one exactly once, as before. The skip on exp.IsEmpty and the try block around each process stay as they are. Nothing observable changes, so no new behaviour needs a test. Any existing tests that cover going back and forward with Next should still show actions are not queued twice, and the build should succeed with no remaining references to the old names.